Reversing a projectile's stored integer velocity (VxNew/VyNew) takes a needless detour through floating point and back to int, repeated in every bullet type on reflection, portal exit and bounce. Flipping these values should be plain and exact, and read the same everywhere.

Today, whenever a bullet bounces off something or leaves a portal facing the wrong way, the code flips Velocity with a float multiply. It then rebuilds VxNew and VyNew by casting the int to float, multiplying by -1.0 (a double) and casting back to int. That is noisy, and the float cast can lose precision for large magnitudes. The int-typed result only makes sense if VxNew and VyNew really are integers; the (int) cast suggests so, but I'll confirm the property types. Unary negation on an int gives the intended value exactly.

The same pattern appears in the portal-exit branch and the hit/reflect branch here, and in the shield-reflect, portal and bounce paths of the sibling projectile classes. I'll change them all together so they stay uniform. The Velocity *= -1f lines stay as they are, since Velocity is a float vector. One edge case is int.MinValue, where negation overflows (it stays at int.MinValue in an unchecked context). I should check how the old path behaved for that value before relying on it; realistic velocities won't come near it anyway. A test should confirm that a reflected or portal-flipped bullet ends with VxNew and VyNew exactly negated.